The shop tests check that the dialogue reported by the `status` command matches raw dialogue keys such as "ItanTriesToSellTheSword0" or "ItanNotEnoughMoney". The status output is meant to show the text the player actually sees, so these expectations are out of date: they match internal identifiers, not the lines of dialogue. Update the sword and raft shop tests so they expect the real displayed sentences. Then they describe what the player sees and fail if the wrong line is shown.

Today `TheSwordIsSoldForItsPriceOnly`, the raft destination test and `TheRaftWantsTheArtifact` assert that the status line contains quoted strings such as "ItanTriesToSellTheSword0", "ItanTriesToSellTheSword1", "ItanNotEnoughMoney", "ItanTalksAboutTheRaftWithArtifact" and "ItanTriesToSellTheRaftWithoutArtifact0". Those read like lookup keys into a dialogue table. The status output now probably prints the resolved, localized text, so the expected values need to be the displayed sentences. I don't change the assertions on coins, the shop state (Fire, Raft, None), the mode, the zone/floor/room line, or the profile flags for the fire sword.

I put the literal sentences straight into the `InlineData` rows and the `Assert.Contains` calls. I could resolve each key through the game's text lookup inside the test instead. That would stay green if the wording changes, but the test would then only compare the lookup with itself and would not show what the player reads. Literal strings make the intent plain. Note that `TheSwordIsSoldForItsPriceOnly` builds the second expectation by concatenating `said` inside escaped quotes. The new sentences contain apostrophes and end with punctuation. That is fine inside a C# string and fine in the quoted status output, as long as the status command does not escape them. I still need to check that.

The tests should pin three things. First, the sword prompt is "A fire sword. It burns what it hits." and the follow-up is "Will you buy it?" at 200 gold, or "You haven't got the coins for that." at 199 with the coins left unchanged. Second, the raft with the artifact gives the forest/temple/volcano line. Third, the raft without the artifact gives "Without the artifact the raft won't lift." I should confirm that these sentences match the English dialogue data exactly, or the tests will fail on the text even when the behaviour is correct.